The MakefileGenerator constructor and its error handler carry extra steps that do nothing. Values are copied into throwaway locals, an array is created only to be overwritten, and ToString is called on a string. This noise makes the argument handling harder to read. I want it simplified with no change in behaviour.

In the constructor, `sources` starts out as an empty array. The "f" argument is then copied into `sourceString` and split on ';', and that result overwrites the empty array, so the first assignment does nothing. The "v" branch also copies `args["v"]` into a local `str` before trimming '|'. In the catch block, `exception.Message.ToString()` calls ToString on a string, which adds nothing. None of these steps affect the output. They only make the argument parsing look more involved than it is.

I'll split `args["f"]` directly into `sources`, trim `args["v"]` directly into `rearrangedString`, and write `exception.Message` as it is. Behaviour stays the same. A null "f" still throws at Split as it did before, and the "v" path still runs only inside its null check. I'm keeping the `rearrangedString` local because the split that follows uses it. Existing tests of argument parsing should pass unchanged. A quick check that "f" and "v" inputs give the same source list and variant settings as before is enough.